In GameSettingData, some locals have placeholder names such as data0 and flag2 that say nothing about what they hold. This makes the server-data bool lookup and the VIP reward-flag range check harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

There are two spots. TryGetEnumIndexedServerDataFromDict_Bool fills a uint named data0 through TryGetEnumIndexedServerDataFromDict and then passes it to GetBoolValue. The call is short-circuited, so GetBoolValue runs only when the lookup succeeds. The name "value" describes this better. In the server-data handler, flag2 holds the cast of GameSettingType.PlayerBitVarReadOnly_GetVipRewardByLV1. It is the first index of the 128-wide range whose entries go to VipManager.AddRewardFlag. The existing comment already says this, so vipRewardFirstFlag matches it.

This is a rename only. The comparisons t >= start and t < start+128 keep their exact bounds. The && short-circuit and the Convert.ToBoolean(enumModify) argument also stay as they are. A new name must not shadow or clash with another local in the same scope, so I need to check that in the enclosing method. The same cleanup is being done in other classes, so this file should stay consistent with them. A focused test should pin the VIP range at its edges: start-1, start, start+127 and start+128. It should also cover the bool getter for a missing key and for a present key.